The stock opname tests print Crystal Reports output by calling the viewer's PrintReport directly inside the Printed capture. This ties every test to the viewer's own print path. The state that path needs, such as thread or report load state, is probably not guaranteed at that point. I want these tests to print through the shared UI test helper, so that report printing in tests is triggered the same, reliable way everywhere.

Right now three places in StokOpnameTests print a report by calling PrintReport on a CrystalReportViewer inside Printed. The first is the opname report from ButtonCetak on the form's own viewer. The second is the hasil report from ButtonCetakHasil on main.frmPrint's viewer. The third is the jadwal flow, where ButtonMasukJadwal is answered and frmPrint's viewer is printed inside the same Printed lambda. The test then reads the captured pages and asserts on text like "ReportStokOpname", "ID = " plus the opname id, and "TextParam: [OUTLET] ". Calling the viewer directly skips whatever marshalling or waiting the Ui helper does for Click and Answering. That probably makes these print calls less robust than the rest of the test's UI work.

I'm routing each call through Ui.Print and passing it the viewer. That keeps the test code uniform and puts any needed setup, like invoking on the UI thread or waiting for the report to load, in one place. I'll check that Ui.Print exists in the test helpers with the behavior I expect, or add it there. It has to still cause Printed to capture pages, since the assertions on pages(0) don't change. The jadwal case is the one to watch. Print happens in the same lambda right after the Answering click, so Ui.Print must not block on a dialog that Answering has already handled.